The alternate-grid menu test checks the tapped level last, after the first grid has already been dragged to locked page 3 and is still alive. The tap then lands while two menus overlap. The tap check should run against a single fresh page-one grid.

Right now the test builds a challangesscript1 grid at page 1 and drags it rightward. It asserts that the grid reaches page 3 and that twelve "LOCKED" labels are drawn. Only then does it add a second Menu object at page 1, advance a frame, tap at (950, 150) and expect "tunnel" to load. At the moment of that tap, the first grid is still in the scene sitting on a locked page. So the input can reach both menus, and what the assertion proves depends on how the two interact. It should prove what a lone page-one grid does.

The simplest fix is to move the tap block to the start of the test, before the dragged grid exists. The tap then only sees one menu. Afterwards the drag and LOCKED checks run on their own grid as before. I could destroy the first grid before the tap instead, or split the test into two. Reordering keeps the test name and its intent intact with the least churn.

One thing still needs a look: whether loading "tunnel" clears or otherwise affects the scene before the second grid is created. The drag assertions should still pin page 3 and exactly twelve LOCKED labels.